When some pictures fail to load, the picture viewer opens on the wrong one. Failed pictures are dropped, and any dropped before the requested one shift the list, so the viewer starts one or more pictures too far along. The viewer should open on the picture the caller asked for.

Both loaders build lPictures from the input one item at a time. loadPictureMemory decodes each byte array, and a failed decode shows XtraMessageBox and is skipped. The file-name loader calls Image.FromFile, and a failed read is swallowed silently. initialIndex still counts positions in the input list, but it is later used against lPictures. Every skipped item before the start picture therefore shifts the start forward by one. The fix is to decrement initialIndex in the catch only when lPictures.Count < initialIndex. At the point of failure, Count is the input position minus the items skipped so far, and initialIndex has already been reduced by those same skips. The test is therefore the same as asking whether the failing item sits before the original start. I prefer this to tracking a separate skip counter, because it keeps the change local to each catch.

If the start picture itself fails, nothing is decremented, so the index falls on the next surviving picture. If the start picture and everything after it fail, the index can equal lPictures.Count, so the bounds handling after loading still needs a look. The other viewer with the same two loaders needs the identical fix, and probably further viewers do too. Tests should fail items before, at and after the start, and check which picture is shown first.